This file carries small redundancies. A trick-time call casts a float literal to int and then hands it back as a number. A getter stores its result in a throwaway local only to return it. These obscure intent and draw analyzer warnings. Remove that noise across the project without changing gameplay behaviour.

During a trick, the update loop calls m_R_rainbow.AddSnapshotOf(this, (int)(50.0f), c_f_normalAcceleration). Casting a literal 50.0f to int yields 50 exactly, so the cast only adds noise. I still need to check the parameter type of AddSnapshotOf. If it takes a float, passing 50.0f directly gives the same value. If it takes an int, the literal would not compile without the cast, so the signature decides this. The trick-scale getter does the other thing: it assigns MathHelper.Lerp(1.0f, 0.5f, m_f_trickValue) to a local oddly named i and then returns it. Returning the Lerp expression directly is equivalent.

This is part of a wider cleanup of redundant casts, dead locals and pass-through variables in sibling files, so I keep it purely mechanical. I leave the surrounding trick logic, including the odd ordering where m_i_currentTextureFrame is computed before m_f_trickValue is refreshed, because changing that would alter behaviour. There is nothing new to test. The existing trick animation and rainbow trail should look and behave exactly as before.